When the Wi-Fi release and regain switches are given together, the conflict error names /releasewifi and /regainwifi. Those switches don't exist; users type /releasewlan and /regainwlan. The usage text also pairs /releasewlan with /regainwwan. Both messages should name the real switches.

The errorCodes table maps _paramConflictWifi to a message that says /releasewifi and /regainwifi were issued on the same command. The actual switches are /releasewlan and /regainwlan, so the message points users at names they cannot type. The other conflict messages, for WWAN, WAN and LAN, already name their real switches. The fix is to correct this one string to /releasewlan and /regainwlan. I considered renaming the switches to match the message, but that would break existing command lines, so I'll keep the internal Wifi identifiers as they are. The HelpMessage constant in the other file has the same kind of slip, pairing /releasewlan with /regainwwan, so I'll correct it to /regainwlan at the same time.

The console test for "/regainwlan /releasewlan" currently expects the old wifi wording. It needs to expect "/releasewlan and /regainwlan were issued". That pins the message text down, and it also covers the case where the two switches are given in reverse order.